The generated market search controllers are full of redundant casts on the search criteria. Four bound-argument methods assign the search text: the go-to-page, save-search, quick-search and advanced-search handlers. Each one casts `SearchCriteria.Value` to the market query parameters model before setting `AllWords2Search`. This makes the code hard to read and easy to get wrong, and the other controllers are being cleaned up the same way. The wanted outcome is to write the search text to the criteria through its own type. Binding behaviour must not change: the same request value must end up in the same place on the model.

Today each of `ProcessResultListGoToPageBoundArguments`, `ProcessSaveSearchAjaxBoundArguments`, `ProcessQuickSearchAjaxBoundArguments` and `ProcessAdvancedSearchAjaxBoundArguments` starts the same way. It casts `this.Model.SearchCriteria.Value` to `AlneDex.Mvc.Community.Administration.Models.MarketSearchQueryParametersModel`, then sets `AllWords2Search.Value` from the matching private field, such as `_resultListGoToPageAllWords2Search`. After that, the methods set `PageNumber` or `DisplayAdvancedParams` on the screen model. Some also write `StartIdx` and the related paging fields on the criteria through a double cast to `MarketSearchQueryParametersModelGenerated`.

The cast on the `AllWords2Search` line is noise. The sibling code being tidied at the same time will read members straight off `SearchCriteria.Value`: the URL builder with `StartIdx`, `EndIdx`, `OrderParam` and `Code`, the query filler with `Code`, `Name` and `ResponsibleName`, and the view argument code with `StartIdx` and `EndIdx`. So the static type of `Value` probably exposes these members already. I still need to confirm that `AllWords2Search` in particular resolves on that type, and that it resolves to the same member the cast reached. If the declared type turns out to be a base that lacks it, dropping the cast will not compile. That is a loud failure, not a silent one, which I prefer.

I am dropping the cast rather than adding a typed local or helper in each method. One line per method does not justify a new variable, and writing through the member directly matches the style the other files now use. In this file I am only touching the `AllWords2Search` assignments. The paging lines, like the `StartIdx` double cast in the save-search method, stay as they are for now. They go through the generated base type, so they need their own check before I simplify them.

On edge cases: if `SearchCriteria.Value` is null, the old code threw a NullReferenceException at the member access. Casting null succeeds, so the exception came from the access itself, and the new code throws at the same point. If the runtime object were not the market model, the old code raised an InvalidCastException. The new code would not throw there, but that situation should not happen on this screen. The order of assignments inside each method does not change, so `PageNumber` and `DisplayAdvancedParams`, including the null flag that clears the advanced panel, are still set after the search text.

A test should run each of the four bound-argument methods with a known search string and assert that it lands in `SearchCriteria.Value.AllWords2Search.Value`. Where a method sets them, it should also check that `PageNumber` or `DisplayAdvancedParams` on the model holds the bound value. One case should bind a null search string and confirm it is stored as null rather than being skipped.